When a cannon ball blows up at the ring, its glow grows but never actually fades: it keeps its full starting opacity until it is destroyed. The glow should visibly fade toward fully transparent while it grows, by as much as the caller asks for. It should end on its final opacity rather than wherever the last frame left it, and it should not leave its material behind afterwards.

The routine that puts a Shadow into state 4 records the current material alpha in mFadeHelper and then sets mLimitAlpha to that same value. The update loop blends between those two, so the "fade" runs from the starting alpha to the starting alpha and nothing changes on screen. Separately, the state-4 branch in the update hard-codes a scale multiplier of 3.0f, so the multiplier handed to that routine has no effect. I'll make the target alpha 0 and store the caller's multiplier in a new public field, mMaxScaleMul, which the update then reads instead of the constant. Moving the constant elsewhere would still ignore the caller.

When the fade time runs out, the else branch destroys the shadow without touching the colour. The last frame's alpha therefore depends on frame timing. I'll set the alpha to mLimitAlpha there before the destroy, and this also covers the other states that reach that branch. Shadow appears to own mShadowMaterial, so OnDestroy should destroy it along with mShadow. It is probably a per-instance copy, but I still need to check where it is created. A test should drive a cannon ball into the ring and assert that its glow reaches state 4 with material alpha strictly below mFadeHelper.